Creating scanline masks line by line fails with an index-out-of-range error when the label buffer contains labels larger than the number of masks supplied. The plane-wise creator already tolerates such labels by scanning past them without storing anything. The linewise path should behave the same way, so callers get consistent results instead of a crash when labels exceed the mask array.

The linewise routine walks one row of the region's row-major label buffer, starting at y * request.Region.Width. It tracks the current run through prevIndex, x1 and x2. When the label changes it stores the finished run with masks[prevIndex].AddScanlineItem, and after the loop it flushes a run that reaches the right edge if prevIndex >= 0. Nothing checks prevIndex against masks.Length, so a label beyond the array indexes out of range. The plane-wise method already computes maxIndex = masks.Length - 1, and its comment says the linewise version lacks that guard.

I'll add the same maxIndex there. The store on a label change happens only when prevIndex <= maxIndex, and the trailing flush requires both prevIndex >= 0 and prevIndex <= maxIndex. The run bookkeeping stays as it is, so an oversized label still starts and ends runs normally and simply isn't stored. I'll also update the plane-wise comment, since it would otherwise claim the linewise version has no guard. A test should feed a row whose labels exceed masks.Length, including one run touching the right edge. It should check that no exception occurs and that valid labels get exactly their runs.